The queue names for pending items ("Voz", "Dados", "Rotas", "GPRS") exist only as private constants inside DALPendente. Tests and any other caller that sets Pendente.Fila have to retype those strings by hand. A typo compiles fine and then fails quietly, because the item ends up in a queue that nobody pops or counts. The queue names should have one public, shared definition in the object-definition layer, next to Pendente. The DAL, the business-layer tests and the test data helpers should all use it, so a wrong name is caught at compile time and not at run time.

Today DALPendente has four private const strings, FilaVoz, FilaDados, FilaRotas and FilaGPRS. Its Pop, Count and Clear wrappers pass these as the fila argument for each queue. Nothing outside that class can see them. So the BLPendente tests write the same literals themselves: in Novo calls, in the filas arrays that line up with the Pop/Count/Clear delegates, in Assert.Equal checks on NaLista(...).Fila, and in Pendente_ValidaProvaETraduzErros. The test data helper that inserts a pending item for a race also sets Fila = "Voz" directly. The values match today only because someone typed them the same way in several places.

The real need is a single source of truth that every layer can reach. Pendente.Fila is a plain string property on a class in SRODL, and the DAL, the BL and the tests all depend on SRODL. So the names belong there. I'll add a public static class in the SRODL namespace holding four public const strings with exactly the current values. I thought about a real enum, but that would change the type of Pendente.Fila and how it is stored and read in the Pendente table, and this work should not touch persistence. I also thought about making DALPendente's constants public. That would force tests and higher layers to reference a DAL type just for names, and that coupling is the wrong way round. Constants on a static class keep the property type and the stored values the same.

The values must stay character-for-character the same, including case ("GPRS" stays uppercase). Rows already in the table and any SQL comparing fila text rely on them. Because they are const, they compile into callers as literals, so the change adds no runtime cost, and using them as array initialisers or in Assert.Equal behaves the same as the literals did. Unrelated strings that happen to match should not be touched.

What has to change: DALPendente drops its private constants and uses the shared ones in all twelve Pop/Count/Clear wrappers, with a using SRODL added. In the BLPendente test file, every "Voz"/"Dados"/"Rotas"/"GPRS" literal becomes the shared constant, with using SRODL added. The test data helper gets the same treatment. Other places that set Fila probably exist in the application layer too and still need a look, but this pass covers the DAL and the tests.

The existing tests already pin the behaviour that matters. Inserting into one queue and updating to another must round-trip through NaLista. Each Pop delegate must return items only from its matching queue, in insertion order. Each Count/Clear pair must act on its own queue and race only, and ClearAll must empty the queues for the race. Since the tests and the DAL now name queues through the same symbols, a mismatch between them can no longer hide. Pendente_ValidaProvaETraduzErros keeps checking that a missing or zero ProvaID is rejected when the Voz queue is set.